On devices with a locale like German or French, the location string sent back from the GPS listener uses a decimal comma, so "lat,lon" becomes ambiguous and breaks parsing. Separately, the map keeps snapping back to the user's position on every update. Coordinates should always be culture-independent, and the camera should center on the user only once.

Right now OnLocationChanged builds the callback string by calling plain ToString() on Latitude and Longitude. That uses the current culture. Under a culture with a comma decimal separator, the output looks like "52,5,13,4". The consumer splits on the comma, so it can't recover the two numbers. Passing CultureInfo.InvariantCulture to both ToString calls fixes the number format at a period, no matter the device locale. I'm keeping the comma between the two values as it is, because whatever reads the string probably expects that format. Parsing on the consumer side should probably use invariant culture too, and I need to check that. A test should set a comma-decimal culture such as de-DE and assert the callback gets "lat.xxx,lon.yyy".

In the other block, after ZoomOnUserLocation runs with lastLocation, UpdateCameraToUser is never reset. So every later pass zooms back to the user and overrides any panning they've done. Setting it to false right after the zoom makes the centering a one-shot until something sets the flag again.